After a break or timeout, answers that keep arriving on the bus should hold off the final wake-up until the bus has been quiet for loop delay plus timeout. Today the test can wake while traffic is still arriving. Those late answers must still not be recorded.

The outer test in the receive loop is `data_available && !break_result_check`. Once a break or timeout sets `break_result_check`, arriving data no longer enters that block, so `m_task_last_updated_time` is never refreshed while draining. The data is probably handled by the no-data branch further down, which compares the stale timestamp against `m_loop_delay_in_ms + m_task_timeout` and can wake the test while the bus is still busy. The comment above the block says draining data should push out the wake-up, but the condition prevents it. The nested `!break_result_check` check is always true, and its own comment says so.

The fix is to test only `data_available` in the outer condition. The timestamp is then refreshed on every arrival, and the existing inner `!break_result_check` check still keeps late answers out of `command_results`. That inner check already exists, so I keep it as the single gate for recording rather than adding a new drain branch.

The inner else branch becomes reachable. Its delta check runs right after the refresh, so it should not fire, and the drain wake-up stays in the no-data branch. I need to rewrite both stale comments. A test should keep sending answers after a break at gaps shorter than loop delay plus timeout, and check three things: the test does not wake, nothing is added to `command_results`, and it wakes once the bus has been quiet longer than that threshold.